When the player's tab is hidden and shown again, the media no longer plays from where it was, because it does not stay open. Also, asking for reverse playback on audio-only media shows a warning but leaves the reverse state switched on. Both should behave sensibly.

The MediaElement is set to LoadedBehavior Manual, so Play and Pause calls take effect. UnloadedBehavior is left at its default. Hiding a tab unloads the element, and I believe the default then closes the media, so coming back to the tab finds nothing open. I could reload the Source and seek on Loaded. But setting UnloadedBehavior to Manual next to LoadedBehavior keeps the media open across the unload and matches the manual control we already use. I'll add a comment saying why. A test should hide and reshow the tab and check that the position holds and Play still works.

In the reverse-playback branch, the audio-only case shows the "Reverse playback is not available" message but leaves IsReverse true. Any bound toggle then reads as reversed while playback goes forward. I'll reset IsReverse to false before the message box. The setter probably re-enters the same handler, so that path should be checked so the message does not appear twice. A test should pin that IsReverse ends up false for audio-only media.